When the appointments window is open and keyboard focus sits inside the live RFlux product tab, a reload that rebuilds the product tabs crashes under Mono. This happens, for example, when the platform comes back online and the page should switch to the locked one. The tabs should be rebuilt cleanly whatever control currently has focus.

The tab rebuild in AppointmentsForm suspends layout on _productTabs, calls TabPages.Clear(), and then adds the pages back in a fixed order. RFlux (live or locked) comes first, then free slots, LFlux and director. If a control inside one of those pages has focus, such as the _search box, Clear removes a page that holds the focused control. Mono's TabControl throws in that case. WinForms on .NET tolerates it, which is probably why the bug goes unnoticed there. I want to move focus off the pages before clearing, and only when _productTabs.ContainsFocus is true, so a form whose focus is elsewhere keeps it. Focusing the TabControl itself is enough. It is not one of the removed pages, and it needs no guess about which other control to send focus to.

A test should show the form while the platform is unavailable, so the live RFlux page stays, and put focus in _search. It should then point the config at a working server, reload, and check three things: the form ends up with two tab pages, the selected tab shows the "RFlux пока не подключён" label, and the platform state is Connected.